The timed database updater sometimes loses queued work. While it is flushing books, book usages, last-opened pages or workbook progress, new entries can arrive during the awaited saves. The current code then clears the whole queue, so those late entries are never written, or the loop fails because the collection changed under it. Also, a pass that only has usages, pages or progress does not count as running. Every pass should count as running, and each flush should remove only what it actually saved. Anything queued or changed mid-flush should still be written on the next pass.

Right now the flush method walks each pending collection in turn: `_booksToUpdate`, `_bookUsagesToUpdate`, `_bookLastPageOpenedToUpdate` and `_workbookProgressToUpdate`. It awaits a repository or service call for the entries and then calls `Clear()` on the collection. `_isCurrentlyRunning` is set to true only inside the books branch. So a pass that only has usages, pages or progress never marks itself as running. Whatever guard reads that flag will treat it as idle and may start a second pass that overlaps it.

The data loss comes from the awaits. Control returns to callers during `UpdateAll`, `AddOrUpdateIndex`, `AddBookUsage`, `SetLastOpenedPageNumber` and `SaveProgress`. Callers can add to these collections while we are suspended. Enumerating the live collection across an await can then throw on the next iteration. Even when it does not throw, the closing `Clear()` drops entries that were never written. I could just wrap everything in a lock, but holding a lock across awaits is awkward and would block the UI code that queues updates. It is simpler to work from a snapshot and remove only what was persisted.

For books, I take a `ToList()` snapshot and pass that same snapshot to both the repository and the search index. Afterwards I remove only the snapshotted books from the live list. Usages are removed one by one after each succeeds. If one save throws, the rest stay queued for the next pass and are not discarded. The two dictionaries need more care. The key may have been given a newer value while we awaited. So I remove the key only if the stored value still equals the value we just saved, and a newer value stays for the next pass. I still need to check two things. First, nothing else removes those keys while we are suspended, because the indexer would throw on a missing key. Second, the value types compare sensibly with `==`. Setting the flag first, before any branch, means every flushing pass counts as running. Resetting it probably happens in a finally block, which is worth confirming.

Tests should cover several cases. Queue a book, usage, page or progress entry while the corresponding save is awaiting, and check it survives into the next pass. Change a last-page value mid-flush and check the newer value is kept. Check that a pass containing only usages still reports itself as running.